The main form's test suite only checks registration behaviour. Two things users rely on have no tests: leaving through the Exit menu should close the form and remember the chosen COM port and baud rate for the next launch, and View Help should open a read-only help window that explains how to use the program. Add tests for both so that a regression in either gets caught.

Today the main form's tests cover only the registration path, where the form writes a registration key and the menu reads "Register / Buy Now". I want a test that drives Exit the way a user does. It should use a StandIn meter so a real port name exists to pick, select that port in lstComPorts and "19200" in lstBaudRate, then call PerformClick on ExitToolStripMenuItem. It then asserts that the form is disposed and that RegistryValue("ComPort", "Port") and ("ComPort", "Baud") hold those choices. I compare them as one pair so a swap or a missing value fails clearly. The StandIn type probably lives in the MeterInfo namespace, so the file needs that import. The meter is wrapped in Using so the port is released even if an assertion throws.

For help, I prefer the existing WithDialog(Of frmHelp) helper over opening the dialog by hand, because it already deals with the modal loop. The test checks that txtHelp is ReadOnly and that its text mentions "Open COM port". That pins down the content without tying the test to the exact wording. Both tests run inside RunUi, like the others.